The breaking rift and the shatter rock do not work together in the level scene. The second rift slab and the breaking rift sit low (slab at y -9), probably out of the camera's view at the level's start. The shatter rock sits far off at x 100 and only reacts to things thrown at it on purpose. I want the second slab, the breaking rift's trigger, its falling rock and the shatter rock all visible from the level's start. Dragging the slab up should break the rift and drop its rock onto the shatter rock, so that the rock's sound and dust play from real gameplay.

Today `BuildRift` places `Rift2` at (-4, -9), moving up to 2 up. The `BreakingRift` parent and its trigger are at (-4, -6.7), and the kinematic `FallingRock` is at (-4, -5.5). The world part puts `ShatterRock` at (100, 0) with a plain, non-kinematic Rigidbody. Nothing in the rift chain ever reaches it, so its `CollisionSoundAndFX` can only fire when a test spawns a moving "Stone" and teleports it onto the rock. That exercises the effect but not the scene. The rift column also probably sits below what the camera frames at the start, so a player never sees it.

I'll move the whole rift column rather than bring the camera down to it, because the slab has to be on screen to be grabbed. `Rift2` goes to (-8, -4.5). Its 2-up travel ends near -2.5, so the trigger goes at (-8, -2.2), just above that. The dropped rock goes to (-6, -1.6), off to the side of the slab's column. The slab and the trigger then don't sit in the rock's fall path, and the rock comes down at x -6. In the world part, the shatter rock moves to (-6, -4.8) under it. Its Rigidbody has to become kinematic; otherwise it falls under gravity before anything lands on it, and the hit never happens where it should. I'll update the summary above `BuildRift` to say where the rock drops and what it lands on, and that everything is in view from the start. The world file's header and `BuildSFX` summary need matching notes.

Edge cases: the respawn path has to stop the sound and dust and allow a second hit. In the existing SFX test, the synthetic stone goes away. Instead the test pushes `Rift2` up to set the rock falling, runs for a while, checks dust and sound, then reloads the spawn point. For the second hit it lifts the rock's Rigidbody by 2.2 and lets it fall again. I should check that `BreakingRift` doesn't hold the rock kinematic again after the first drop. If it does, the second fall would need another trigger.

A new test should start in god state with the rift power and assert that `Rift2`, `BreakTrigger`, `FallingRock` and `ShatterRock` all fall inside the main camera's viewport. It then drags the slab up, runs a second and asserts that DUST_IMPACT and the rockShatter sound are playing. It should also check that the falling rock rests on the shatter rock, with its y between -4 and -3.5, and that no errors were logged.